The simulated exchange should behave like a real server: it answers an order, a price change or a connect call a little later, not inside the call. The view models should also pass what those reports bring onto the UI thread, as they do in the program. Today the tests read a view model right after the call and expect the result to be there already, so once reports arrive late they fail or pass by luck. The tests need to wait, within a bounded time, for the state they check, on a thread that stands in for the UI thread.

Right now the shared test helper gives out the simulated exchange through `Connector`, which returns the lazily registered `Main.Value`. Every test then asserts straight after the action: `Assert.Equal(PositionSide.Long, pnl.PositionSide)` right after a market order, `Assert.Equal("+30.000", ...)` right after `SetPrice`, `widget.MinLot` right after `SetInstrumentKey`. That only works if the exchange reports inside the call and the view model updates on the calling thread. When reports come later, and the view models post their updates to the captured synchronization context, nothing in the test runs those posts. The test thread has no context that would pump them, so the asserts see stale state.

I need two things in the helper. The first is a synchronization context on the test thread that queues what is posted until the test runs it, so the test thread plays the UI thread. The second is a waiting assertion. `Eventually` takes an assertion and loops: it runs the queued callbacks, tries the assertion, and on failure sleeps 10 ms and tries again. Once five seconds have passed, the exception filter no longer matches, so the real assertion failure comes out with its message. On success it drains the queue once more, so work posted during the last round does not carry over into the next step. If the current context is not the test one, it simply retries.

Installing the context has to happen before any view model is constructed, because that is probably when the view model captures `SynchronizationContext.Current`. I put the installation in the `Connector` getter. It checks whether the current context is already the test one and sets it otherwise, per thread, so it also holds if xunit moves tests between threads. `NoKeys` should go through `Connector` too, so it installs the context as well. That ordering matters in a few tests. In `BalancesUpdateOnlyTheEnabledSides` I resolve the spot key before creating any `UserBalanceViewModel`. In the grid bot test I resolve both keys before building the window. I considered a real dispatcher thread or async tests with awaits, but then updates would race with the asserts reading view model state. Pumping on the test thread keeps everything in one thread and deterministic between pumps.

Several checks that move together I fold into one tuple inside a single `Eventually`. Examples are position side with PnL text after closing, and the bot's init price, quantities and step. Otherwise the first part could hold before the second has arrived, and the next plain assert would fail. Checks that follow from an update already waited for, such as `PnlPercentageText` after the absolute text or the ROE value after `SetPnlMode`, can stay as plain asserts. Where a view model has an `IsInitialized` flag, as the lot widget does, I wait on that before reading lots and rows.

Other tests need the same treatment. The user tables test should wait for the order, deal, position and balance rows. It should also match the deal by order key instead of counting rows, since counts depend on timing. The toast recorder now has to lock its list and filter by text, because toasts may arrive from another thread and from unrelated connectors. It then waits for the expected count. The trading tab test should wait for the lot widget to initialize.

The tests should pin down the final state after each action within the bound, and the order of steps that depend on earlier reports. Examples are a stop order existing before it is closed, and the order existing before the price move that fills it. A failure after five seconds must still show the underlying assertion's message.